The dialog forms name their controls inconsistently. Some use short prefixes like "Txt", "Chk", "Dtp" and "Btn", and others use underscore-prefixed camelCase. This makes it hard to tell what kind of control a field holds, and hard to find the same kind of control across forms.

The disc location form should follow one house convention shared by all the dialogs: each control field is named after its full control type followed by its purpose, in PascalCase. Only names change. Layout, tab order, and save behaviour stay exactly as they are.

The disc location form keeps five private control fields: TxtLocation, ChkOnLoan, TxtLoanedTo, DtpLoanDate and BtnSave. The constructor sizes and places them and wires BtnSave's Click to BtnSave_Click. It adds them to Controls in a fixed order and makes the save button the AcceptButton. SetFields fills them from the caller. If loanDate is below DateTimePicker.MinimumDateTime, it falls back to DateTime.Today for the date. On save, the handler trims the location and substitutes "N/A" when it is empty, then passes the values back through _form.SetDiscLocationValues and hides the form. Nothing is wrong with how it works. The problem is only the naming, which uses abbreviations that do not match where the other dialogs are heading.

I'll rename each field to its full type name plus its role: the two text boxes, the check box, the date picker and the save button. Other conventions are possible. I could keep the short prefixes, or use the underscore camelCase that the settings form currently uses for its controls. But the other dialogs are being moved to the full-type prefix at the same time. Picking that one means every form reads the same way, and a control's kind is obvious without knowing the abbreviations. I'll leave the handler name BtnSave_Click alone. It names a method, not a control field, and the other forms keep the same handler name while renaming their buttons, so this stays consistent with them.

The fields are private, so every use sits inside this form: the constructor, SetFields and the save handler. That keeps the rename contained. The order of the control array passed to AddRange stays the same, so tab order and layout do not shift. AcceptButton still points at the save button. The "N/A" fallback and the minimum-date clamp carry over unchanged with only the identifiers swapped.

Elsewhere the picture differs. In the genre names form, the save and cancel buttons are public fields. Any code outside that form that touches them by name will break and still needs a look. That form's TxtGenres array appears to keep its old name for now, which is worth checking against the convention. The settings form's underscore fields and the movie details form's fields are private, so those renames should stay local. A full build is the real check that nothing outside was referring to the old names.

There is little logic to test, so the goal is to pin down that behaviour did not move. A test should show the following: after SetFields, the form shows the given location, loan flag and borrower. A loan date earlier than the picker's minimum shows today's date. Saving with a blank or whitespace-only location passes "N/A" to SetDiscLocationValues, along with the trimmed borrower, the date part of the picker value and the movie index. The form is hidden afterwards. Pressing Enter should still trigger save through AcceptButton.